The UnionPay dialog branch fails when a terminal ID or operator ID is longer than ten characters, and its success message reads "退款成功！" (refund succeeded) for every non-payment transaction type. Long IDs should work, and the refund message should appear only for refunds.

The dialog branch pads the trimmed `PosID` and `OperID` to 10 characters using `Space(10 - length)`. When a trimmed ID is already longer than 10, the count goes negative. If `Space` builds its string from a character count, it probably throws at that point, and the transaction dies before the dialog ever runs. The comment says these padded values are not passed to the dialog anyway. So I clamp the count to zero with `Math.Max(0, …)`: a long ID is left as it is, and a short one is padded exactly as today. I'm not truncating long IDs, since nothing here says the dialog needs a fixed width. A test should cover an 11-character ID, an exactly 10-character ID, and an ID with surrounding whitespace.

The success message uses "付款成功！" (payment succeeded) only when `TransType == TransType.Pay` and the refund text for everything else. Any other transaction type, probably things like reprint or query, gets told it was a refund. I flip the check so only `TransType.Return` gets the refund text and every other type gets the payment text. I still need to check which other `TransType` values can reach this branch, and whether payment text really fits them. A test should pin the message for Pay, for Return and for one other type.